In the lap counter's demo transponder simulation, two methods declare the loop counter `t` at method scope and then reuse it in a `for` loop. This is a small readability cleanup. The counter should be scoped to its loop only, and behaviour should stay exactly the same.

Two methods do the same thing today. The first caps `numberofTransponders` at 10 and loops over the transponders against `demoRandomTime`. The second clears `demoRandomTime` and loops a fixed 10 times, comparing the elapsed stopwatch seconds in `test` to each entry. Each declares `int t;` on its own line and then assigns it in the `for` header. Nothing after the loops looks at `t`, so method scope gains nothing. It only widens the window where the counter could be read or reused by mistake. I will move the declaration into each `for` initializer. That is the idiomatic C# form and keeps `t` inside the loop.

This is purely a scoping change. Bounds, conditions and loop bodies stay as they are, including the cap of 10 and the 20-slot schedule array. I should still confirm that no code later in either method refers to `t`, because that would no longer compile. No new test is needed. Existing demo behaviour should simply stay the same.